Translated strings are looked up through several different helpers across the codebase: KQ.C, LocalizeUtil.Get, Localization.Get, TextContainer.getText and TextLocalizer.Get. This makes behaviour inconsistent and hard to maintain. Every lookup, including the Korean particle helpers here (로/으로, 이/가, 을/를), should go through one shared localization entry point in GameCore.

This file's three particle helpers check whether the last Hangul syllable has a final consonant, using B to split it into cho, joong and jong. For the 로 form, a syllable whose jong equals apc also takes 로. If B fails, because the character is not a splittable syllable, each helper returns the jongseong-less form: 로, 가 or 를. Each returned literal is passed through KQ.C before it is returned. Other files do the same kind of lookup through LocalizeUtil.Get, Localization.Get, TextContainer.getText or TextLocalizer.Get, so the call sites are scattered across many translators. I am routing them all to Localizer.Translate in GameCore, and this file needs a using GameCore directive for that.

The branching on jong must stay exactly as it is. Only the translation call changes, which keeps the risk small. Doing a mechanical replacement everywhere, rather than wrapping KQ.C, removes the duplicate paths. I still need to check that Localizer.Translate returns the same strings as KQ.C for these keys and that the old helpers have no remaining callers. A test should confirm that a syllable with a final consonant gets 으로, 이 or 을, that an open syllable gets 로, 가 or 를, and that a non-Hangul character falls back to the open form.